The match tests only ever enter outland 5001 on the depot map, so nothing covers a mode that has no team statistic, such as outland 5002 (PersonRevive) on the rooftop map. We want a test that enters such a match, fights, confirms there is no team statistic, and quits through the pause menu. It should check that the player goes back to the hall, and that once the arena confirms, the connection closes and every actor of the match, game play included, is dropped. Quitting a match of this kind is a path that could break without anyone noticing.

Today the EnterMatch helper is fixed to one match. It opens the pvp1 hall, sets pvp.OutlandId to 5001, starts an ArenaServer.Server for that outland, and feeds an ArenaNamePacket to EnterPvpRoomProceser. It then asserts that the level switch lands on LevelType.VostokBigMap with "depot" and that GameObject "pvp_5001(Clone)" exists once the first NetPlayerPawn arrives. Because of this, every test runs the same mode and map. A mode whose game play has no team statistic never gets exercised, and neither does the quit path for such a match.

I would rather parameterize EnterMatch than copy it. I'll give it an outland id and a map name, defaulting to 5001 and "depot" so the existing callers stay unchanged. The arena server already takes the outland from pvp.OutlandId, so it follows along. The two hard-coded assertions need to use the parameters: the expected LevelInfo should use the map argument, and the prefab name should be built as "pvp_" plus the outland. A second helper per mode would drift apart from this one, and the room setup and the wait for the first pawn are the same for every mode.

The new test calls EnterMatch(5002, "rooftop") and opens a TestClient as the other player, disposed through a using block. It reuses Battle(level) so the match is really underway. It then pins that NetGamePlay.Instance.GameStatistic is null, which makes the test fail loudly if the 5002 mode ever gains a team statistic and the test stops covering what it claims to. After that it presses Escape, waits for PvpPauseView, and clicks PVPPauseBhvr/OnQuit.

The ending condition should be observable state, not a fixed wait. The test polls with Until until NetMessageManager.Instance becomes null and level.NetActors is empty. That covers both the closed connection and the dropped actors, game play included, which is probably where a missing statistic could trip a null reference during teardown. The test passes only if the arena server sends the quit confirmation for 5002 the same way it does for 5001; if it doesn't, the test will show it. I don't expect any production code to change with this; the goal is coverage.